The blessing stats hover class, like several classes around it, has a comment above every method and field that lists token numbers, addresses and offsets. These say nothing about behaviour, go stale, and bury the comments that matter. Strip them with no behaviour change.

Right now `BlessingStatsHover` has one of these numeric comments above `ShowStats` and one above each serialized field: `statGrid`, `sourceStat`, `negativeCol` and `positiveCol`. The hex values mean nothing to anyone reading or maintaining the class, and any edit makes them wrong. Besides the class summary, the only comment here that carries real intent is the one inside `ShowStats`, which explains why old rows are removed before the null check. That one stays exactly as it is.

I'm deleting these comments rather than turning them into doc comments. The field names already say what they hold, and writing real documentation is a separate job. Nothing else in the file changes: no signatures, no bodies, no field names or types. That matters because these are inspector-serialized fields, and renaming them would break scene references.

I'm doing the same sweep in the neighbouring classes, including `Curse` subclasses, `CharacterStatMods`, `BlessingsMenu` and the loot types. There I'll also keep their explanatory comments. A clean compile and a quick check that the hover still fills its grid is enough to confirm nothing moved.